The dictionary-data classes in LanvoVex, along with DictManager and DictMultParams, keep their dictionaries and lists as fields that nothing ever allocates. Any add, lookup or clear before some explicit setup runs into a null reference. These collections should be usable from the moment the object exists. The file should also reach the shared utility helpers the way the rest of the codebase now does.

Right now the three generic dictionary classes each declare a backing collection with no initializer: `_dataDict`, `_dataDictList` and `_dataList`. DictManager's three `ObjMgrDict` registries (`_dictList`, `_dictDict`, `_dictDictList`) and DictMultParams' `_paramList` are the same. Anything that touches them first, such as `addParam` or the manager's `Clear`, probably dereferences null unless a constructor or loader assigns them, and I still need to check whether any code does. The simplest fix that holds in every case is a field initializer on each declaration. That covers every constructor path, including the parameterless `new()` and the singleton creation that ManagerBase probably uses, without adding constructors or lazy null checks at each use site. Other files in the project are getting the same treatment, so this keeps things consistent.

QWLib.Utility is now brought in as a static type rather than a namespace. So the using here becomes `using static QWLib.Utility`, and I need to check that unqualified helper calls still resolve. Elsewhere, nested types such as SettingTool needed full qualification. If any loader reassigns these fields, it now just replaces an empty collection, which is harmless. A test should create each class fresh and call add, lookup and Clear without a load, expecting empty results and no exception.